The online tests for the EtherCAT part reach the online state by a back door. Each test builds its own application object below the PLC's logic node and calls the online manager's Login directly. Nothing checks that a user can log in and out from the main window's Online menu. Nothing checks that a slave's online page goes away on logout and comes back on the next login. I want these tests to drive Online > Login and Online > Logout the way a user does, on the PLC's own application. I also want them to pin down that the online page disappears on logout and reappears on login.

Today NewLoggedInMaster finds the PLC, takes the first child of the PLC as its logic node, and adds a fresh ApplicationObject named "Application" there. It then casts OnlineMgr to OnlineManager and calls Login on that application. That skips the menu command entirely, so a broken Online menu or a wrong active application would go unnoticed. It also means every test invents its own application. The build test and the message test do the same, through the addToPlc callback and a hand-made "Plc Logic" node.

The PLC device now probably comes with its own application below a "Plc Logic" child. The project's ActiveApplication points to that application, and its library list already names the EtherCAT driver. So the right move is to stop creating applications in tests and use what the PLC brings. Login then becomes a click on Online > &Login. I'll put a shared ClickMenu helper into the EtherCAT test class so that the build test's &Project > &Build click and the new Online clicks share one way of finding the menu item. Because addToPlc and the ApplicationObject using both go away, I drop them. The legacy-logic test has to change as well: the PLC now has two children ("Logic" and "Plc Logic"), so NewPlc takes First rather than Single. The About test clicks the Help menu by pixel, and with Online in the menu bar I'll need to move that x coordinate, from 151 to 218.

The new test logs in, opens the IO slave's online page and checks that the _btOp control is there. It then clicks Online > Log&out and expects that control to be gone from the same view. It finishes by logging in again and expecting the control back. That pins down that the editor view reacts to login-state changes in both directions, not just at first open. Checking the same view instance matters, because reopening the page would hide a view that doesn't update.

One edge case: the menu item texts have to match exactly, ampersands included. ClickMenu uses Single, so a duplicate or missing item fails loudly, which is what I want.